The font-scaling code in the resize logic carries redundant casts and fully qualified System.Math calls that make simple arithmetic hard to read. Please tidy these expressions so they read plainly, with no change to how fonts or ratios are computed.

Two spots need tidying. The font ratio is computed as a cast of System.Math.Min over m_AspectRatioHeight and m_AspectRatioWidth. The toolstrip item size is computed by casting the float product of tsItem.Font.Size and fParentFormAspectRatio to double before rounding to 2 decimals. The height and width ratios are probably already float, so Math.Min's float overload returns float and the cast to m_AspectRatioFont does nothing. If either were double, dropping the cast would not compile, so I need to confirm their declared types. In the rounding call, the float product widens to double on its own, so Math.Round(double, int) is still chosen. The (float) cast on its result must stay, because it returns double.

Writing plain Math depends on the file importing System, which it probably does, and on nothing named Math inside Brarevia.NetResize shadowing it. I will check both. This is purely a refactor, so any test should pin down unchanged results. For example, 8.25 scaled by 1.2 should still give 9.9, and the font ratio should still be the smaller of the two ratios.